When unlocking the vault throws an error, the message appears but the unlock button keeps its in-progress label instead of going back to "Unlock", which looks stuck. Separately, the breach check over stored passwords can break if the entry list changes while it runs. Both should behave reliably.

The unlock handler catches any exception, writes ex.Message into LockError and returns. It never sets UnlockBtn.Content back to "Unlock", so the button probably still shows whatever busy text was set before the attempt. The comment below the catch says the master fields are cleared only on success so the user can retry, and a retry prompt next to a button stuck in a busy state is confusing. I'll reset the content to "Unlock" in the catch before showing the error. The wrong-password path just above also returns early. I still need to check whether it resets the button.

The breach check enumerates _vault.Entries filtered by a non-empty Password and awaits PasswordVault.BreachCountAsync for each one. Control returns to the UI during each await, so the entries collection can probably be changed mid-loop, for example by an add, delete or reload. Enumerating it live then throws a collection-modified error. I'll materialise the filtered entries with ToList first so the loop runs over a fixed snapshot. Entries removed during the check will still get a BreachCount, which does no harm. A test should edit the vault during a slow breach check and expect no exception. It should also show that a failed unlock leaves the button reading "Unlock".